The order matrix cells subscribe to the app-wide order service's ItemQuantityChanged event and never unsubscribe. The service outlives the cells, so every cell ever created stays referenced and keeps reacting to quantity changes after it is gone from the screen. That leaks memory and runs stale handlers. The order line rows have the same problem with OrderLineChanged. Cells and rows should react to order service events only while they are on screen, and should be free to be collected once they are gone.

In the cell's setup code the subscription to ItemQuantityChanged is an anonymous lambda, attached to the service resolved through Mvx.IoCProvider. Nothing keeps a reference to that lambda, so nothing can ever detach it. The service is app-wide and holds the delegate, which captures the cell. Each cell therefore stays alive for as long as the service does. Each one also keeps calling _viewModel.RaiseQuantityChanged whenever its Item's ItemCode matches, even after the view is gone.

The fix is to store the lambda in a field, _itemQuantityChanged, and tie the subscription to the view lifecycle. OnAttachedToWindow subscribes and OnDetachedFromWindow unsubscribes. I keep the subscription made at construction so behaviour is the same before the view is first attached. That means OnAttachedToWindow has to remove the handler before adding it, or the first attach would register it twice and raise quantity changes twice per event. Removing a handler that isn't attached is a no-op, so the remove-then-add pairing is safe to repeat across detach and reattach. One gap remains: a cell that is built but never attached keeps its subscription until it is attached and then detached. Dropping the constructor subscription would remove that gap, but it would change when events start arriving, so I'm leaving it for now.

The order line row does the same thing with OrderLineChanged and LoadData, so it gets the identical pattern there. A test should pin down three things. A detached cell must not call RaiseQuantityChanged. After attaching and reattaching, exactly one notification must arrive per event. Once the view is detached, the service must hold no reference to it.